The pump curve fitted around a reference flow gives wrong results. The head at the ends of the flow range is computed at the wrong flows. Flow-from-head also picks a root by comparing the wrong quantity against the range. The fitted curve should reproduce its own points for flow and head.

The polynomial here is expressed in the offset variable, flow minus referenceFlow. When the flow for a head is found, the code already adds this.referenceFlow back to root1 or root2. Two places still treat the offset as if it were an absolute flow. The end-of-range heads head1 and head2 evaluate the polynomial at fromFlow and toFlow directly. Those heads decide maxHead, so the head range comes out wrong whenever referenceFlow is not zero. In the same way, the range check compares root2 and root1 against fromFlow and toFlow before shifting them. As a result, a valid root can be rejected, or the root outside the range can be chosen.

The cleanest fix keeps the offset form and applies referenceFlow consistently. I subtract it before evaluating, and I add it to each root before the range test. This stays in line with how flow is already assigned. Re-fitting in absolute flow would be an alternative, but it would give up the conditioning the offset probably exists for. The usual order still holds: root2 is preferred, then root1. A test should take points whose flows do not start at zero, like the quadratic set starting at 15. It should check that GetHead and GetFlow give back each point, and that the points drawn from head up to maxHead stay on the curve.